In the character UI class CGNCharUI, each call that opens a message box through TALDELOR.CLHSNGUIMessageBox.ShowMessage passes its callback wrapped in an explicit cast to TALDELOR.CLHSNGUIMessageBox.ResultFunc. This affects the user-data-recovered notice, the fatigue alert, the free-gold billing guide and the daily bonus message. The casts add nothing, and they make the calls harder to read than the rest of the codebase, which is dropping similar redundant casts. I want these calls written plainly, with no change in which dialog appears, which callback runs, or when it runs.

At present, four places in CGNCharUI build a StrParam with m_Modal, m_ConfirmButton and m_ConvertToOutString set. Each then calls ShowMessage with a method group cast to TALDELOR.CLHSNGUIMessageBox.ResultFunc. The methods are UserdataRecoveredResultFunc, FatigeAlertResultFunc, GameSelectBillingResult and DailyBonusMessageFunc, and the result is stored in m_CharUIMessageBox. The cast exists only to name the delegate type. Because ShowMessage's third parameter is probably declared as ResultFunc, the compiler already converts the method group implicitly, so the cast does nothing. The same cleanup is happening elsewhere in the code: redundant casts to object around reference comparisons in CGNStageClient, and a redundant cast to CGNTeam on m_MyKeeper.m_Owner in the team manager.

Dropping the casts is only a no-op if the method group resolves to exactly one delegate type. Before I remove them, I need to check that ShowMessage has no overload that also takes a string, a StrParam and some other delegate type whose signature these methods also fit. If it does, the cast could be the thing choosing between overloads, and removing it would either fail to compile as ambiguous or quietly bind to a different overload. Each of the four callbacks also has to match ResultFunc's signature directly, with no reliance on the cast to force a conversion. If any call turns out to need the cast, I keep it there rather than add a helper or an overload.

Nothing else in the file needs to change. The string keys and parameters passed to ShowMessage stay exactly as they are. So do the surrounding returns, and the line that sets m_Owner.m_ShowDailyBonusMessageWhenCharUIShow to null after the daily bonus box. This is purely a compile-level change, so the main check is a clean build with no ambiguity errors. A useful test would open each of the four dialogs, confirm it, and check that the matching callback fires once, just as before.